Managed code has no way to open a scoped log entry on the native application logger. The class that should wrap it cannot be built from a string, so callers cannot bracket work with a scoped entry. I want to construct one from text, with the native logger cleaned up on Dispose and, if Dispose is never called, on finalization.

The wrapper class currently holds an unsafe CAppScopedLogger pointer in m_scopedLogger and has FinalizeLogger, which calls ReleaseLogger. Nothing creates the native object, though, and there is no finalizer. So the release path exists but the pointer is never set. I'll add a constructor that takes a string. It allocates 0x34 bytes through Module1.@new, marshals the text to an ANSI HGlobal buffer and runs Module1.CAppScopedLogger_new on the block. The buffer is freed in a finally block, so it doesn't leak if construction throws. That probably relies on the native constructor copying the string rather than keeping the pointer, which I still need to confirm.

If the allocation returns null, I store null instead of calling the constructor, so ReleaseLogger must tolerate a null pointer. I'll add a finalizer that goes through FinalizeLogger so an undisposed entry still closes. I still need to check that the Dispose path ends up in ReleaseLogger and that ReleaseLogger clears the pointer, so a later finalizer doesn't release it twice. A test should construct an entry, dispose it, and confirm the scope closes once, then check the finalizer-only path.